When the Excel report export fails partway through, an invisible Excel process stays running in the background. Failed exports should not leave Excel running. Repeated failures pile up hidden processes that hold memory and can keep report files locked.

Right now the success path saves the workbook, closes it and calls excelApp.Quit(). The catch block only resets the cursor, logs the exception and shows it in a MessageBox. If anything throws before Quit, for example during SaveAs, the Excel application object is abandoned and the hidden instance keeps running. My fix is to call Quit in the catch when excelApp is not null. To avoid a second Quit on an instance that already quit, I set excelApp to null right after the normal Quit. Then if a later step throws, such as the log call or the five-second wait and open that follow, the catch skips it. A finally block would also work, but it would run after the success path too. Guarding with null keeps it clear which path owns the shutdown.

There are edge cases. Quit itself can throw inside the catch, for instance when Excel is already gone, and that would hide the original error. I'll probably accept that for now, but I should check how excelApp is declared. It has to be declared outside the try, or the catch cannot see it. The workbook is not closed on failure, so Quit may meet an unsaved book. I should check that the app is set up so that no prompt blocks the quit. It is hard to test this without Excel, so I'll probably verify it by hand with Task Manager.